The range slider panel under the segment list no longer builds against the current navigator and project data. It subscribes to a navigator event and calls range-setting methods that have since been renamed. It also reads sample times through the old metadata collection and its Ticks field, and the session now exposes these as PointData with a Time field. The panel needs to work again so that moving the thumbs edits the selected segment and the segment list follows. Its labels and the slider should also lay out sensibly when the panel is docked at the bottom of a form.

Today the panel hooks `_navigator.BoundData` to learn when data is ready. The lower thumb calls `SetStartTicks` and the upper thumb calls `SetEndTicks`. When both move it calls `SetRange`. The static helpers `NormalizedValue` and `LowValue` take the first and last entries of `AppState2.Locale.MetaData` and read `.Ticks`. The navigator's surface has probably been renamed to `OnCheckAdjustment`, `SetRangeStart`, `SetRangeEnd` and `FillAdjustmentGap`. The session's sample collection is now `PointData`, whose values carry `Time`. The tracker helper for the sample span already reads `Locale.PointData` and `First.Value.Time`/`Last.Value.Time`, which backs up the rename. I plan to keep the panel's logic exactly as it is and only point each call at its new name.

`MathHelper` is no longer a type this file can see. The normalize and to-low-value functions probably live on `TextFormatter` now. I could qualify every call, but a using alias `MathHelper = TextFormatter` keeps both call sites unchanged and keeps this edit small. It is an odd name for math helpers, so I should check that `TextFormatter` really has `NormalizedValue` and `ToLowValue` with the same argument order: first, last, then value or percent. Otherwise the slider maps wrongly and gives no error. The `(long)` cast on `ToLowValue` stays.

For layout, the designer code only applies resources to the labels and the slider. Docked at the bottom of a form, as a test will host it, they can overlap. I'll dock the end label right, the start label left and the slider top. The label names are confusingly swapped: `labelEnd` uses the "labelMin" resources and `labelStart` uses "labelMax". I'm leaving that mapping alone and only docking by the field's meaning. I should also check whether the resource file sets locations that now fight with Dock.

Edge cases: both helpers assume `PointData` has a first and last entry. With no samples loaded they would throw, and the tracker extension guards that case by returning null. The panel only acts after the ready event, so that is probably fine, but it is worth a look. Zoom-in-on-one-sample (first equals last) gives a zero span; I'll leave that to the helper. A test should load a project with five samples 1 s apart and add one segment from T0+1s to T0+3s. It should raise DocOpened, select the segment and show it. Moving the upper thumb should then change only the segment's end, and the list should show the new range. Moving the lower thumb should change the start.